When the admin page runs under fastcgi-mono-server4, it cannot read the settings of the sibling FortisBlueServices application. As a result, the SaaS flag and the image cache quality are never picked up from that application's configuration. The page should read both values from FortisBlueServices' web.config on this hosting setup, so that SaaS mode and caching behave as configured.

Right now the admin page opens the other application's configuration with WebConfigurationManager.OpenWebConfiguration("/FortisBlueServices"). It then reads the "DORLERIA.Fortis.Settings" section for the SaaS value and the "DORLERIA.Image.Processing" section for cacheQuality. Under fastcgi-mono-server4, a virtual path belonging to a different application resolves to nothing. The section lookup then fails, the surrounding try presumably swallows the error, and both values fall back to whatever defaults the page sets. Since the virtual-path route is the thing that breaks, I'll stop going through it. Instead I'll point at the file on disk: ConfigurationManager.OpenMappedExeConfiguration with an ExeConfigurationFileMap whose ExeConfigFilename is HttpRuntime.AppDomainAppPath combined with "../FortisBlueServices/web.config". The call uses ConfigurationUserLevel.None. This assumes FortisBlueServices sits in a folder beside this application, which I should confirm for the deployments that matter.

Both places that open the config need the same replacement, and I'll put a comment at the first one explaining why. If the sibling folder is missing, the existing try blocks should still catch the failure as before. Other pages that open "/FortisBlueServices" by virtual path probably have the same problem and need a look. A test should deploy the two applications side by side under mono. It should check that SaaS and cacheQuality reflect the values in FortisBlueServices' web.config, and that the page still loads when that file is absent.